The save/load test for village missions only checks missions that are finished and paid out, offered, or in progress. It never covers a mission that is completed but whose reward has not yet been collected when the village is saved. That is exactly the state a player leaves behind if they quit right after finishing an event. After reload, that mission should keep its completed state and show its "done" icon above the right NPC. Clicking the icon should pay the soft-currency reward once, and that NPC's next mission should then appear. The test should prove all of this.

Today `MissionsGoOnAfterTheSavedVillageIsLoaded` builds a village with Gigi and Lila. It plays one evento mission through to reward (state -1), leaves one offered (state 1) and one active with a partly collected object (state 2, one of two collected). Then it reloads and checks these states, the offered icon's position and the active-missions list. State 10, completed but not yet claimed, is never saved, so a reload that dropped or mangled it would go unnoticed. This is only a matter of test coverage. I am not changing game code here, and whether the behaviour already holds is what the extended test will tell me.

I add a third NPC, "Pilou", with two missions. The first is an evento mission on "fair" with a soft reward of 40, and the second waits behind it at index 1, so I can check that the chain moves on after the claim. Pilou is passed to `Village` along with the others. Before pausing and saving, I accept `met`, fire `mm.NewEvento("fair")` and read the pop-up until `met.state == 10`, the same pattern the `rewarded` mission uses.

After the load, `met.state` joins the existing state-array assertion as 10. Then I fetch the done icon with `Icon(met, true)` and check that it sits at (8, 2.5, 0). That is probably where the village helper places the third NPC, and it should still be verified against how `Village` lays NPCs out. For the payout I don't assert an absolute total, because earlier rewards may already have spawned `XP_Reward` objects. Instead I sum `amount_soft` over all `XP_Reward` instances before the click and require exactly 40 more afterwards. That also catches a double payment. After one `Host.ClickOn` and a frame, `met.state` must be 11, and `Icon(afterMet)` must appear within the usual run-until limit.

This has to happen before the final `mm.NewObject(2)` and the `Host.errors` check. That way the existing active-mission assertions stay as they are, and any exception raised while claiming the restored reward still fails the test through the empty-errors check.